The industry-level summary figures come out wrong. When HJ5 rows are rolled up to an HC71 code level, totals are inflated because each record matches several HC71 entries, and the name column carries the code instead of the HC71 name. The tempHZ4_1 load for HZ414 also adds extra region-rollup rows that are not wanted there. Separately, calling Fill or GetData after one of the custom queries can run whatever SQL that query last left behind. Summaries should count each record once, show proper names, and the standard Fill/GetData should always run their own query.

Several methods in this adapter build SQL by hand and write it into CommandCollection[0].CommandText before executing. Fill and GetData then assign CommandCollection[0] as the SelectCommand without re-initialising it, so after any of those custom methods has run, the "standard" fill uses whatever statement was last written there. The simplest fix that fits the existing generated pattern is to call InitCommandCollection at the start of Fill and GetData, so they rebuild the command set and run their own default query. The custom methods keep mutating index 0; I leave that as is, since they set the text before every execution anyway.

The HJ5 summary query joins HJ5 to HC71 with left(HJ5.HC701,i)=left(HC71.HC701,i). Truncating both sides means every HC71 row sharing that prefix matches — the level heading plus all its descendants — so each HJ5 row is multiplied by the number of child codes, and the sums in the inner select are inflated. Also, HZ003 is taken from HZ002, which does not give the HC71 name at all. What I want is one HC71 row per HJ5 record: the row representing that code at level i. In HC71 those level rows appear to be stored as zero-padded codes, so I compare the HJ5 prefix, padded to the full length, against HC71.HC701 exactly: two characters directly, four characters plus '000000', eight plus '00', and the full ten-character code as-is. I should double-check the level-2 case against the actual HC71 data, because it compares the bare two-character prefix rather than a padded one, which only works if top-level codes are stored unpadded.

With a one-to-one join in place, HZ003 can come from HC71.HC702, the name of the level row, and HC71.HC702 has to be added to the inner GROUP BY so the select stays valid. The outer query already groups by HZ003, so it needs no change.

In the tempHZ4_1 insert, the statement currently unions per-HC101 rows with a second branch that rebuilds HC101 as left(HC101,4)+'01' for a filtered subset of regions (fifth digit in '0' or '1', first two digits not in '11','12','31','50', and digits three–four below '21'). Those rollup rows end up in tempHZ4_1 next to the detail rows, and when HZ414 is later summed they would be counted together with the detail rows they were built from. I drop the union and the wrapping subselect, inserting only the detail aggregation grouped by HJ1001, HC101, the code prefix and HC702. Any region-level rollup should happen where the other region totals are built, not in this temp feed; I need to confirm nothing downstream depends on those '01' rows being present in tempHZ4_1.

The edge case I worry about is the level value. The switch only handles 2, 4, 8 and 10; any other i would add no join condition and produce a cross join. The callers should be reviewed to make sure only those levels are passed. Codes shorter than ten characters in HJ5 would also fail the padded comparisons, which I should check against real data.

A test should pin down that a single HJ5 record summed at level 2, 4, 8 and 10 contributes its amount exactly once, that HZ003 equals the HC71 name for that level, that tempHZ4_1 contains no synthesized '01' region rows after the insert, and that Fill after a custom query returns the default result set.